Message boxes across the app come from several differently named helpers: AMessageBox, MyMessageBox, MyAmin8MessageBox and Amin8MessageBox. This gives dialogs an inconsistent look and makes them hard to maintain. Every form, including this route-list form, should show its messages through the single shared UCMessageBox.

In this form there are three AMessageBox.Show calls, each with a message and a caption. One fires when dataGridView1 has no rows and uses the caption "آدرس". One fires when no rows are selected for deletion. The last reports the deleted-row count, formatted with {0:n0}, under Application.ProductName. The other forms call their own helpers for the same job, so dialogs differ depending on where they are raised. I'm pointing all three calls at UCMessageBox.Show and leaving the arguments and control flow alone. That keeps the text, the captions, the Cursor reset and the early returns exactly as they are.

I'm not keeping thin wrappers under the old names. That would only hide the split. The other forms need the same switch, including the overloads that take buttons, icon, default button and RightAlign. I still have to check that UCMessageBox supports every signature those call sites use. A test should check that each path still shows the same message and caption.